The readxml methods in our SDT classes all follow the same pattern. Each keeps a short status that starts at 1, takes the result of each reader call, turns negative when a child element cannot be read, and is returned to the caller. Today that local has a different name in almost every class: returnInChild, errorCode, RETURN, c, sStatus. This makes the methods hard to compare, grep and review as a family. The status variable should have one name everywhere, and parsing behaviour should stay exactly as it is.

In this class, readxml declares a short named returnInChild and sets it to 1. If the element is simple, it returns that 1 without touching any fields. Otherwise it assigns the result of oReader.Read() and loops while the reader is not on the closing tag of sTagName (or is on a start element, NodeType 1) and the status is positive. Each recognised child runs the same steps. It copies the value into its field and clears the matching _N flag. It sets readOk if the status is positive, then reads again. The MotivosRechazoCF and ObsCFC collections take their status from readxmlcollection instead. If no branch matched, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1, which ends the loop.

Nothing in that logic is broken. The trouble is the name. returnInChild suggests something about children. The sibling classes call the same value errorCode, RETURN, c or sStatus. RETURN happens to compile only because C# keywords are case-sensitive, and c tells the reader nothing. Anyone scanning these readers for how a SOAP read failure travels upward has to work out the local's name again in each file. I want one descriptive name, GXSoapError, used everywhere. It fits what the value is: the status that decides whether the read succeeded and that carries the negative error count back to the caller.

I could instead pull the repeated "if status > 0 then readOk, then Read()" block into a shared helper, or redesign the return value as a proper result type. The code invites both. Either one changes the structure of dozens of near-identical methods and the contract callers depend on. Some classes use a while loop and others use a do/while that checks the condition after the body. I do not want to merge those forms by accident. A pure rename keeps every branch, every comparison and every return value byte-for-byte equivalent, and it still gives the uniformity I am after.

The details that need care are small but easy to miss. The comment above the IsSimple check mentions returnInChild by name and must be updated, or it will point at a variable that no longer exists. Every assignment, test and return of the status must be covered, including the ones fed by readxmlcollection and the negative nOutParmCount assignment. Otherwise the build fails, or worse, a second variable quietly shadows the first. I should also confirm that none of these classes already has a field or property called GXSoapError that the new local would hide. Probably none do, but it is worth a search before the rename.

The same rename has to go through every SDT readxml that uses this pattern, not just this one. That covers the event-info classes with errorCode, RETURN, c and sStatus, and whatever other classes share the shape. The loop forms and comments in those files stay as they are. Only the identifier changes.

Tests should show that behaviour is unchanged. A simple element should return 1 and leave the fields untouched. A well-formed element should fill each field, clear its _N flag and return a positive value. An unknown child should add "Error reading" plus the tag name to context.sSOAPErrMsg and return the negative of nOutParmCount. Repeated MotivosRechazoCF and ObsCFC items should still be read by the collection readers, with no extra Read() after them.